When the bootstrapper finishes applying, the view model works out success from the apply status with an inline sign check. A shared helper already defines what a successful HRESULT is. The result mapping should use that shared rule, so the two cannot drift apart and the intent is clear.

Right now the apply-complete handler first unhooks ApplyBegin. It then sets ActionResult to UserExit if IsCancelled is true. Otherwise it sets Success when e.Status >= 0 and Failure when it is not. The comment even says this is "the same rule as Hresult.Succeeded". That admits the check is a hand copy of existing logic. If the helper's definition ever changes, this copy will quietly disagree with it. Calling Hresult.Succeeded(e.Status) directly keeps one source of truth, and the comment no longer has to point at it. I expect the helper to treat non-negative values as success, so behaviour should not change, but I still need to confirm that in its body.

Cancellation still takes precedence, and that branch stays as it is. I'll trim the comment to "counts as success". A test should pin that zero and positive statuses give Success, a negative status gives Failure, and a cancel gives UserExit whatever the status is.